When I right-click a document number in the checks grid and choose "Select Document Number … for Matching", and then right-click a bank line's user-input check number cell, the chosen document number does not reach that bank line. The selection should be kept, so matching a bank line to a chosen document works.

In this right-click branch I build the context menu, add "Exit", and call ctxMenu.Show. Only after that do I set strCheckNumberToMatch: to "" first when cellKey is "TRXAMNT", or to "" for any other cell. That ordering assumes Show returns before the chosen item's Click runs. It does not always. Under Mono the item's Click can run inside Show. When it does, the "Select Document Number" handler probably stores its number in strCheckNumberToMatch, and my code after Show then clears it. The later CHECK_NUMBER_USER_INPUT click finds nothing to write.

I could make the handler defer its work until after Show returns. It is simpler to set the defaults before showing the menu, so that a handler running during Show has the last word. I'll move the "Exit" item and the Show call to the end of the case and fix the comment so it describes the new order. The TRXAMNT path still captures its value for a later click as before.

A test should right-click document 10233 and choose the item while the menu is open. It should then right-click the SVC FEE bank line's CHECK_NUMBER_USER_INPUT cell. It should assert that BANK_REC_UPDATE_USER_INPUT_CHECK_NO gets "5|10233" and that a single "The amounts of these items…" message box appears.